The pX1000 calibration window still refers to the old Autolab-era names. It takes an HAutolabModuleBase and imports the PX1000 namespace plus LanvaVan.Hardware. Those names no longer match the Renteria module API used elsewhere, so the window should be brought in line with that API and build against it again.

PxCalibrationWindow's constructor currently takes an Instrument and an HAutolabModuleBase, and the file imports LanvaVan.Renteria.PX1000 as a namespace and also imports LanvaVan.Hardware. Across the codebase the module base is becoming HRenteriaModuleBase. PxCalibrationSampler, PXViewModel and the editor view model all make the same switch, and PX1000 is now reached with a using static directive. The window passes its module into that sampler, so the parameter types have to agree. I could add a shim or alias that keeps the old name, but every sibling file takes the real rename, so I follow that here.

I switch the constructor parameter to HRenteriaModuleBase. I replace the namespace import with using static LanvaVan.Renteria.PX1000, and I drop the LanvaVan.Hardware import, which the sampler also sheds. I still need to check that no remaining type in this file resolves through LanvaVan.Hardware. Any caller that constructs the window needs a look to confirm it already passes the new base type. The test to pin down is simple: the window compiles, and it can be opened with a pX module and handed to PxCalibrationSampler.